The grid's column headers do not reliably show the header controls we build for them. Today they are given the same kind of template as the cells, which is meant for row data, but a header's content is its title text. Every column header, including the current-value column's, should match its title text and display the intended header control, so the headers look and behave as designed.

Both the current-value column and every column made by the shared column factory get their HeaderTemplate from CreateTemplate, the same helper that produces the cell and editing templates (Build_13 and the others). Cell templates work against row items, but a column header's data is the header string. The header templates probably fail to match that string, or match it only by accident, so the header builder's output may not appear. I should check CreateTemplate's body to confirm exactly how it decides what it matches.

I don't want to change CreateTemplate itself, because cell and editing templates depend on it and must keep matching row data. Instead I'll add a separate header helper that returns a DataTemplate with DataType set to string. It builds its content the same way, through XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<Control> with the given builder and serviceProvider. Then I'll point both header assignments at it: the valueColumn one using Build_12, and the one in the column factory that takes headerBuilder. The cell templates, the "Current" style class and BindColumnVisibility stay as they are.

The edge case is a column whose Header is not a string. It would no longer match, so I need to check that every column sets a plain string header. A test should confirm that each column's header shows its built control and the cells still render their row templates. Toggling a column's visibility should still hide and show the header.